Sending the same email a second time drops or truncates its attachments, because every attachment built from one EmailAttachment shares one stream, and its position moves as it is read. Any non-ASCII character in string attachments becomes "?". Attachments need to survive repeated sends and keep their text intact.

Right now the AttachmentFile getter wraps this.Data in a new Attachment on every read. Its own comment says every Attachment shares one stream position. Sending reads that stream to its end, so a later send, or a second read of the property, starts at the end and gets empty or partial content. Disposing the message may also dispose the shared stream. I want each read to get its own MemoryStream built from _stream.ToArray(). ToArray returns the full buffer no matter where the position is, so every copy is complete and independent. Resetting Position to zero before each wrap would be simpler, but two live Attachments would still share one stream, and disposal would still be shared.

The string constructor also encodes with Encoding.ASCII, which turns every non-ASCII character into "?". I'll use UTF8 and correct the doc comment. The media type stays "text/html" as before. Tests should read AttachmentFile twice and get identical full content each time, and round-trip a non-ASCII string.